The SQL query box is meant to accept only read-only SELECT queries, but its keyword check wrongly rejects valid queries whose column or table names merely contain words like "update" or "create" (for example created_by). It also misses statements such as EXEC or TRUNCATE, and SELECT … INTO written with extra spacing. The check should look at whole words only.

Right now, after the leading-SELECT check, the code lowercases m_strSql and runs a plain Contains test for "delete", "insert", "update", "alter", "select into", "create" and "drop". Because these are substring tests, an identifier such as updated_time or create_date trips the warning and a harmless query is refused. The "select into" phrase only matches when there is exactly one space between the words, so a line break or double space gets through. The list also has no exec, execute or truncate.

I'll swap the chain for a single case-insensitive Regex.IsMatch using \b word boundaries around an alternation of the keywords. That needs a using for System.Text.RegularExpressions. Because underscore counts as a word character, create_date no longer matches. I'm matching "into" on its own instead of "select into", so any spacing between the two words is caught. The catch is that a string literal containing one of these words is still rejected, and I'm accepting that. The warning message stays the same. Tests should check that "select created_by from t" passes, and that mixed-case DELETE, "select * into x" split across lines, exec and truncate are all blocked.